The boolean settings in GlobalConfig (FPS display, whether to ask about the on-screen buttons, whether those buttons show, and whether the perspective tutorial has been seen) each encode their true/false value as an integer by hand. The same ternary and "== 1" comparison repeat in every getter and setter. That is noisy and easy to get wrong when someone adds the next flag. These settings should read and write as booleans, in the same way as other boolean preferences in the project. Defaults and values already saved on players' devices must stay the same.

Each setter in GlobalConfig writes `PlayerPrefs.SetInt(key, flag ? 1 : 0)` and then calls `PlayerPrefs.Save()`. Each getter reads `PlayerPrefs.GetInt(key, default) == 1`. The defaults are 0 for KEY_FPS, KEY_HUD and KEY_SHOWN_PERSPECTIVE, and 1 for KEY_ASK_HUD, so the HUD question is asked until it is answered. Nothing here is broken. The problem is that the bool-to-int mapping is spelled out four times in setters and four times in getters, and a copy-paste slip on the default or the comparison would go unnoticed.

The project already has a PlayerPrefsX helper with SetBool and GetBool. I will route all eight accessors through it rather than add a private helper in this class, so bool preferences have one convention across the codebase. I keep the explicit `PlayerPrefs.Save()` after each set, because the current code flushes immediately. For AskHUD I pass `true` as the default. For the other three I rely on GetBool's default and still need to confirm that it is false. If it is not, I will pass false explicitly.

The main compatibility risk is saved data. Players already have these keys stored as the int 1 or 0. I need to check how PlayerPrefsX stores a bool: ideally as an int of 1 or 0 under the same key name, with no prefix or other type. Otherwise existing settings would silently reset, for example the HUD prompt reappearing or the perspective tutorial showing again. A test should write each key with the old SetInt 0/1 form and then assert that the new getters return the matching bool. It should also check each getter's value when the key is absent: false for FPS, HUD and ShownPerspective, true for AskHUD.